The segment-to-ordinal mapping used to build encoded tokens is confusing to read. Two of its branches return segment flag constants, where every other branch returns a plain ordinal, so they look like mistakes even though the values happen to line up. There is also a misspelled segment constant for the NCDEX spot segment, and a helper whose name is inconsistently cased. I want the code tidied so it reads correctly and consistently. Every encoded token value must stay exactly what it is today, because stored and exchanged tokens depend on it.

`EncodedToken` multiplies `TOKEN_MULTIPLIER` by a small ordinal and adds the token. It gets that ordinal from a private helper, `GetencodedMarketSegment`, which maps segment bit flags to numbers. The comment explains why: the raw ids reach 0x20000000, so small ordinals keep the product bounded. Nearly every case returns a literal. Two do not. Case 0x00001001 returns `OMS_SEGMENT_MCX`, and case 0x00400002 returns `OMS_SEGMENT_MCX_SPT`. Those constants are 0x10 and 0x20, which are 16 and 32. Those values sit in gaps of the ordinal sequence (15, then 17; 31, then 30), so the results are numerically right. The code just says the wrong thing: it reads as if a segment flag leaks into the ordinal space. The next person could "fix" it wrongly, or change a flag and silently move an ordinal.

I am replacing those two returns with the literals 16 and 32. I am not adding named ordinal constants. The rest of the switch uses bare literals, so matching that keeps it uniform. I am also not reworking it into a lookup table, because that is more churn than this cleanup needs. The observable behaviour stays identical, and that is the whole constraint.

Two naming fixes go with it. The first corrects the typo in `OMS_SEGMENT_NCDEEX_SPT` to `OMS_SEGMENT_NCDEX_SPT`. The second recases the helper to `GetEncodedMarketSegment`. Both are private, so no outside caller can break. I still need to search this file for any other references to either old name beyond the ones I know about: the `EncodedToken` call and the Token 5001 comparison in the method that follows.

A test should pin down that the encoded results do not move. `EncodedToken` for segments 0x00001001 and 0x00400002 should still use ordinals 16 and 32. A few neighbouring cases, such as 0x00001000 giving 15 and 0x00400001 giving 31, serve as a sanity check. The Token 5001 branch for the NCDEX spot segment, 0x00000080, should still be taken.